Building a dialog with DialogBuilder takes a run of separate statements, because SetTitle, SetMessage and AddButton return nothing. Call sites such as preset dialogs and network-failure handlers end up holding a temporary variable only to call these setters one after another and then Show. We want these setters to be chainable, so a dialog can be configured fluently in one expression ending in Show. Existing call sites that ignore the return value must keep compiling and behave exactly as before. That includes the cases where a setter logs a warning and ignores the call.

Right now SetTitle, SetMessage and AddButton are void. SetMessage returns early after logging "You can't use normal message with scroll text" when _scrollText is already set. AddButton returns early after logging the max-button message when _buttons.Count reaches _maxButtonCount. Otherwise they assign fields, with the rule that a zero font scale or line spacing keeps the current value. Nothing about that behaviour needs to change. The only gap is the return type, and it is what forces callers into statement-by-statement configuration.

I'll change those three methods to return DialogBuilder and return this on every exit path, including both early-return guards. If a guard returned null instead, a chain would throw partway through. Returning the builder unchanged keeps the current "log and ignore" semantics and lets the chain continue. Changing void to a return type is source-compatible for callers that discard the result. The slot machine controller's network-failure handler stores PresetDialog.Create.Network_Failed in a local of type PresetDialog. That local becomes DialogBuilder, which suggests the preset factories now hand back the builder, probably built by chaining these setters. That needs a look across the other preset users. SetSubMessage and AddWholeScreenButton stay void for now. They could follow the same pattern later, but I'm keeping the scope to the setters the presets need.

Tests should check four things. Each setter returns the same instance it was called on. SetMessage with scroll text already set still leaves _message untouched and returns the builder. AddButton past _maxButtonCount adds no button and still returns the builder. Passing 0 for font scale or line spacing still keeps the previous values through a chained call.